In NoScale mode with borders on, the side bars are only right when the screen also has spare height. When only the width has room to spare, the left and right bars do not run down the whole screen. Each side bar should take half the spare width and the full screen height, whatever the vertical space.

The border code has two blocks. The `borderWidth > 0` block sets the widths of the side bars, `leftRect` and `bottomRect`; the naming is unclear, since `bottomRect` is the bar placed at the right edge. That same block also sets `topRect.width` and `rightRect.width` to the screen width. The side bars only get `Screen.height` as their height inside the `borderHeight > 0` block. So when there is spare width but no positive `borderHeight`, the side bars get a width but no full height. The existing 1600×900 NoScale case runs both blocks, which probably hides the bug. The fix is to move each assignment into the block for its own axis. The width block then sets the side bars' height, and the height block sets the full width of the top and bottom bars.

For the test, I add a NoScale case at 1600×600 and keep the bar count at 4. For NoScale, I check the first drawn rect is (0, 0, 400, screenHeight) and the third is (1200, 0, 400, screenHeight). That pins down half the spare width on each side and a height of the full screen. I assume the drawn order is left, top, right, bottom; that is probably right but worth confirming. The ScaleToFit checks stay as they are.